Setting the UserID or Location property on the device view model throws a null reference exception when the device is a real device but its identification snapshot is not available yet, or has no UserID or Location message. This can happen, for example, while a device is still being read. Assigning these fields should never crash. It should simply skip updating the device message when there is nothing to update.

Right now both setters run the same guard after SetProperty succeeds. It checks that _device is not null and isRealDevice is true. Then it compares the new value with the Setting of the StringResponseMessage from DeviceIdentification.GetDeviceMessage<Snapshot0>(_device). That comparison dereferences the returned snapshot and its UserID or Location member without any check. If GetDeviceMessage returns null, or that member is null, the setter throws before ChangeSetting is reached. The backing field is already assigned by then, but the exception escapes the property setter into whatever binding or load code made the assignment.

The smallest fix is one more condition, placed before the comparison, that uses a null-conditional access on the snapshot and checks the member against null. This way the existing short-circuit order guards the cast and the .Setting read. When the message is missing, the block is skipped quietly, which matches the intent of the comments: only write when there is something to write. I could cache the snapshot in a local, but I keep the current inline style so the edit stays small. The repeated GetDeviceMessage calls are probably cheap lookups, though that is worth checking. Tests should set each property on a real device whose snapshot is null, and on one whose UserID or Location is null, and expect no exception and no ChangeSetting call. The normal path where the value differs should still change the setting.